Several places in the main-process code put explicit casts on values that already have the target type. Examples are `(int)0` assigned to the `slNum` fields of the adjustment parameter's debug rationals, and `(uint)` or `(UInt32)` on literals that already end in `u`. These casts add noise and suggest a conversion that does not happen. Remove them without changing behaviour.

In the block that fills the reserved debug fields of `clAdjustParam`, `srDebug3`, `srDebug4`, `srDebug15` and `srDebug16` assign `(int)0` to `slNum`. `srDebug17` already uses a plain `0`, so the block is inconsistent. The literal `0` is an `int` already, so the cast does nothing. Assuming `slNum` is an int-compatible field, which the `sl` prefix and the existing `srDebug17` line suggest, dropping the cast compiles to the same value. The `slDen = 10` lines stay as they are.

The same cleanup belongs in the sibling files. `0x00040000u` is a `uint` literal, so `(uint)` around it is redundant. The same holds for `(UInt32)0x0002u`. In the call that takes `usPositionX`/`usPositionY` and in the `usVRAMSize` assignment, I need to confirm that those locals really are `UInt16` before removing the `(UInt16)` casts. If any of them is wider, removing the cast would break the build or change which overload is picked. I am keeping the real narrowing casts, such as `(char)iPlatformId`. No behaviour changes, so a clean build and the existing tests passing are enough.